The timed-task status values are hard-coded as the bare numbers 0 and 1 across the timed-task view, its handler and its model. A reader has to guess that 0 means "in progress" and 1 means "finished but not yet claimed". These checks should use the named status values the protocol defines, so the meaning is clear and every place stays consistent.

In LimitTaskView, the setup code and the refresh code both show getBtn when curTaskData.status == 1 and addTimeBtn when it equals 0. The timer setup prints "已完成" when the status is 1. LimitTaskHandle has the same magic 1 when it looks for completed-but-unclaimed tasks. LimitTaskModel sends 0 and 1 through ReqSetTaskData and guards with status != 0. I mean to compare against time_task_status.doing and time_task_status.finish. That enum probably comes from the shared protocol definitions. I could add local constants in the view instead, but that would just duplicate the protocol's meaning in another place.

status is a long, so each comparison casts the enum to long. ReqSetTaskData appears to take an int, so there the cast is to int. I must check that doing maps to 0 and finish maps to 1, or the behaviour silently changes. Any other status values, such as a claimed state, should still leave both buttons hidden, as they do now. A test should confirm that for each status value the buttons and the timer text are the same as before.